The meeting code in the OA module no longer lines up with the shared reminder and message enums. It still uses member names like RemindMessageType.OA_Meet, RemindType.SpecifyTime and MessageSourceType.OA_Meet, which the shared definitions apparently no longer offer, so this part of the module probably will not build. Sibling OA code for cars, car-use applications and meeting rooms needs the same alignment. Meeting reminders and in-site messages should use the current shared names, so that scheduling, clearing and sending meeting notices keeps working with one agreed vocabulary across the system.

When a meeting is saved, the manager first clears the meeting's existing reminders through remindManager.RemoveRemindMessage, keyed by a reminder object type and the meeting id. It then computes the last remind time from StartTime and RemindInterval. If reminders are enabled, it builds a RemindMessageInfo tagged RemindMessageType.OA_Meet with RemindType.SpecifyTime. Several other paths build CrmImMessageInfo notices with SourceType MessageSourceType.OA_Meet, and one path clears old notices with msgBll.Remove under that same source type. These are an earlier path keyed by meetId, the path keyed by state, the path that loads the meet with GetDetail, and the comment path that sends the "added a new comment" text.

The cause is vocabulary drift. The shared enums have probably been consolidated. The sibling files point the same way: Car becomes CoObject, OneShot becomes OnlyOne, UseCarApply becomes CarUseApplyBill, and MeetRoomInfo becomes MeetRoom. The meeting code has to follow that. I map reminder object type OA_Meet to RemindMessageType.Business, the reminder kind SpecifyTime to RemindType.OnlyOne, and every OA_Meet message source to MessageSourceType.Meet. RemindMessageType or a related type appears to live in ZalvoLio.Common.Model now, so I add that using directive. I still need to confirm which namespace actually holds it.

I'm keeping this a rename, not a redesign. I could give meetings their own reminder type, but the car code settles on a generic bucket, and the new enum probably has no meeting-specific reminder member. The bucket also works because the remove call and the create call in this method use the same type. If they used different types, every edit would leave a stale reminder behind. The message side works the same way: the source used in Remove has to match the one used when sending, so I change every occurrence together. The car file shows how easily this goes wrong, with a Remove under SubordinateIndiiduality and a send under Car. I keep the order of operations, the RemindEnable check and the hard-coded link number 43 in the comment text exactly as they are.

There are some edge cases to check. Business is generic, so other objects might file reminders under it with ids that collide with meeting ids as strings. I need to check how the reminder store scopes ObjectTypeID. Existing stored reminders and messages were written with the old enum values. If the numeric values changed, Remove will no longer find them after deployment, and that may need a data migration or at least a check. Also, OnlyOne has to mean a single fire at BeginRemindDate, the way SpecifyTime did, or meetings will start repeating or lose their reminders.

Other OA files need the same kind of alignment, including car, car-use application and meeting room, and probably more. A test should save a meeting with reminders enabled and confirm that exactly one reminder exists with ObjectType Business and RemindType OnlyOne. It should then save the meeting again and confirm there is still only one. A second test should send meeting notices and confirm they carry SourceType Meet and are cleared by a Remove under Meet for the same id.